The proxy code in the main view model hardcodes the local port 32080 in more than one place: when turning on the Windows system proxy and when checking whether the proxy still points at us. If the port ever changes, these spots can drift apart, and the proxy would stop pointing at the local listener. The port should come from one shared definition. The small redundancies nearby should also go, with no change in behaviour.

Today EnableSystemProxy passes the literal 32080 to SystemProxy.Enable, and the proxy-ownership check passes the same literal to SystemProxy.PointsToUs. Nothing ties these two numbers to each other or to the port the local listener actually uses. So a change in one place would quietly break "is this proxy ours" or make restore fail. I am pointing both calls at Branding.LocalSocksPort, which keeps the port in one place beside the other branding values. I still need to check that its value is 32080 and that every other use of the port reads from it, including the service side and the settings.

While I am in this file I am also doing some behaviour-neutral cleanup. The DnsChoiceIndex getter already binds the IndexOf result to `i` in its pattern, yet it calls Array.IndexOf a second time in the non-negative branch, so I return `i` directly. The out-of-range case still maps to "custom". SaveDnsAsync keeps a one-use local for the index, and OpenLogFolder does the same for LogCandidates(), so I inline both. The `finally` uses `cts?.Dispose()`. I am dropping the null-conditional, which is only valid if `cts` is always assigned before the try; that needs a look. Tests should confirm the proxy enable and check calls use the same port, and that an unknown DnsMode still resolves to the "custom" index.